GridBuilder no longer compiles: the GameUtils helpers it uses for screen bounds and for deferring a call have been replaced across the project. Other code also needs to read the grid's spawned blocks and their count. Separately, reservedElements starts out null and should start empty.

Right now the grid's start point is placed through GameUtils.GetScreenBounds(-5f).leftBound, and SetReservedSlots is deferred through GameUtils.InvokeNextFrame. The other scripts in this pass, such as ReferencesHolder, ShipScrap and EndlessSpawner, are moving to GameExtensions, so I'll follow the same pattern here. The left bound becomes GameExtensions.GetScreenBounds(-5f).left. For the deferred call I'll use the this.RunAtEndOfFrame extension. Its exact timing still needs a check against the comment, which says the wait lasts one frame so every new GridBlock has run Start and has its renderer. If the extension fires before those Start calls, SetReservedSlots would find blocks without renderers.

reservedElements is declared without an initializer, so it is null until something assigns it. I'll initialize it to an empty list so it is never null. Other code probably expects blocksList and BlocksCount, so I'll expose both as getter-only properties over spawnedPositions and not keep a second list that could fall out of sync. A test should confirm that BlocksCount matches the number of spawned blocks after BuildElements runs, and that reserved slots are assigned only after the blocks are initialized.